Item pickup has no test coverage for two rules players depend on. Picking up a second copy of a limited-charge consumable should add its charges to the copy already held, not take a new backpack slot. Gear too high-level for a fresh character should go into the backpack, not be equipped. Without tests, a regression in either rule would go unnoticed, so both need pinning down.

The existing item test covers the removal path: after an item leaves, its slot in `status.items` is null and it is neither carried nor granting its gear buff. Nothing checks what `CharacterStatus.PickUpItem` does when a pickup matches an item already held, or when the gear's level is above the character's. I want one test for both, driven the way the game drives it: start with `Game.Play()`, instantiate prefabs from `Resources` at a fixed spot in the level, and call `PickUpItem` on their game objects.

I don't want to depend on a dedicated consumable prefab. I'll take the `Green/BasicBoots` body and set its fields: tooltip key `ITEM_BLOODPACK`, no gear buff, location `Backpack`, limited charges with one charge. Two of these should count as the same consumable, probably by tooltip key, but I'll check how `PickUpItem` matches stacks. The test asserts that the first pickup sits in slot 0, holds 2 charges after the second pickup, and that slot 1 stays empty. Then `Blue/IdiotProofBoots` should land in slot 1, and the Foot slot should stay null. That assumes blue boots are above a new avatar's level. It probably holds, but I'll confirm it against the item's level requirement.